Every accessor and method in the element and section classes, including trivial property getters and setters such as Int2ExtMul16 and Int2ExtDiv16, carries an attribute that forbids the JIT from inlining it. This adds clutter to otherwise simple code and blocks inlining of hot, one-line accessors used while reading and describing UFF data. The annotation should be removed across the element and section classes. Behaviour should stay exactly the same, so that only readability and runtime overhead improve.

In this element class, the Int2ExtMul16 and Int2ExtDiv16 get and set accessors are all marked MethodImpl(MethodImplOptions.NoInlining). So are the NodeName and NodeInfo getters, FillData, BuildNodeInfo and the DeSerialize override. Most of these just return or assign a field, or return tl(3030) or info. Forcing a real call on each is pure overhead. The attribute is spelled out with full namespace qualification, which makes the file hard to read. Nothing in these bodies needs to stay a separate frame; none of them inspects its caller or the stack. I'll still grep for any reflection or stack-trace use tied to these method names before removing the attribute.

I'm removing the attribute outright rather than swapping it for AggressiveInlining. The goal is to let the JIT use its own defaults, not to steer it another way. The other element and section classes get the same treatment: Extensions, the parameter sections, List32, ListFw and the scale classes. Where a file imported System.Runtime.CompilerServices only for this attribute, the using directive goes too. I need to check that no file still uses something else from that namespace before dropping its import. This file uses fully qualified names, so it has no import to remove.

The method bodies don't change, so the behaviour should be identical. A useful test deserializes a known record through DeSerialize. It should then check that Int2ExtMul16, Int2ExtDiv16, NodeName and NodeInfo return the same values they do now. That shows FillData and BuildNodeInfo still produce the same output.